When two settings files are compared, the panel listing settings that only one file holds puts each list under the wrong heading. For example, the settings that only the later file has appear under "Settings from Boiler not in BoilerLater". Saving either list as a partial file then pulls parameters from the wrong file. The conversion result view also labels the original and converted files the wrong way round. Each list should sit under a heading that names the file it actually comes from, and saves and labels should follow the same direction, so users can trust what the comparison tells them.

SettingsFileDifference currently takes the other file first and the reference second. UnmatchedReferenceSettings holds reference settings that the other file lacks, and each entry is tagged with OtherFileName as the missing file. UnmatchedOtherSettings is the mirror image. The name-differences panel builds File1DifferenceMessage as "Settings from <reference> not in <other>" but fills the source column from UnmatchedOtherSettings. That column holds the other file's extras, so the heading and its contents disagree. BuildSettingsDifferences passes file1 as other and file2 as reference. In the Boiler/BoilerLater case, Motor.Gain (only in Boiler) therefore lands under "Settings from BoilerLater not in Boiler". The partial-file saves repeat the confusion: file 2's save is built on _file2 but takes its parameters from _file1.

The cheapest fix would be to swap the two heading strings in the panel, or to swap the collections it binds. That only papers over the problem. The conversion fills the same object through AddReferenceSettingDifference and AddOtherSettingDifference, the conversion viewer labels files through ReferenceFileName and OtherFileName, and the HTML export reads the same lists. Any of these can drift again if the class itself stays ambiguous about direction. I would rather make the class say one consistent thing.

The plan is for the constructor to take the reference first, which already matches how it computes value differences through referenceFile.GetParameterValueDifferences(otherFile). In a conversion the reference is the original file and the other is the file built for the target SID. UnmatchedReferenceSettings becomes the other file's settings that the reference lacks, meaning target settings the original has no value for. UnmatchedOtherSettings becomes the reference's settings that the other file lacks, meaning original settings the target drops. Each entry's missing-file name then follows from its list: ReferenceFileName for the first, OtherFileName for the second. The Add methods must follow suit, and I will rewrite the doc comments so the property names stop being misleading.

Several callers have to move with this. BuildSettingsDifferences should pass file2 as reference and file1 as other. That keeps the panel's message strings unchanged while the columns now match them. The panel's partial saves should take parameters from the same file they are built on: _file2 for its extras and _file1 for its extras. The conversion result view should label OriginalSettingsFile with ReferenceFileName and the converted file with OtherFileName. Every direct construction needs its arguments swapped, including the export test and the existing difference test. The conversion code that calls the constructor and the Add methods also needs a look, so its arguments land in the intended lists. Value differences still pair otherFile.GetIParameter with the reference parameter, so Parameter1 stays the other file's parameter.

A new test should build the panel from BuildSettingsDifferences over two SID versions, where version 1 holds Motor.Gain and version 2 holds Motor.Ramp. It should assert that "Settings from BoilerLater not in Boiler" heads a source column holding only Motor.Ramp. It should also assert that "Settings from Boiler not in BoilerLater" heads a target column holding only Motor.Gain. The existing difference test should keep asserting which path lands in OtherFileName and which in ReferenceFileName, and its unmatched-list expectations need updating to the new direction.